When purchases are restored from the cloud, the dates stored for the promo change day ("ChangeDayPromo") and the daily reward cycle start ("FirstDayCicle") are written in the device's current culture format. On devices with non-English regional settings these values may be misread later, which breaks promo timing and daily rewards. The stored dates should use one fixed format whatever the locale.

In the restore path of ModifyPlayerPrefs, "ChangeDayPromo" is set to DateTime.Now.AddDays(3).ToString(). When the "DailyRewards" cloud key exists, "FirstDayCicle" is set to DateTime.Now.Date.ToString(). Both calls take no argument, so they use the current thread culture. A day/month order or separator that differs by locale gives a string that may parse to the wrong date, or fail to parse, if the reading code uses another culture or the user changes regional settings. RestoreButton has the same "ChangeDayPromo" write, and I give it the same fix.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to ToString. I choose this over a custom format string because other code that writes these keys probably uses the same convention. The readers still need checking. They should parse with InvariantCulture too, or a value written here will still be misread under some locales. Dates that were already saved in a local format also need a look. A test should set a culture such as de-DE or fr-FR, run the restore, and check that the stored strings parse back to the same date under InvariantCulture.